In the record query form, if anything goes wrong while running a query, the exception escapes the Query button handler. The loading form stays on screen and the user gets no proper error message. This happens if the SQL text can't be fetched, the database call fails, or the result column can't be added. Failures should instead be reported through the application's usual error display, and the loading indicator should always close, whether the query succeeds or fails. Right now a single bad query leaves the form stuck behind a loading overlay.

Right now btnQuery_Click shows loadingForm first. It then fetches the SQL template via GetString(20432), formats the start date with the current culture and adds one day to the end date. It runs the query through BRIRATEC.NHDBHelper.GetDataTable, appends a numbering column and fills it with 1 through the row count, binds the table to gridControl, and only then hides loadingForm. Nothing catches errors. Any throw along that path skips the Hide call, so the loading form stays visible and the exception goes straight out of the event handler. The culture-dependent date text and the string lookup are both plausible sources of failure.

I'll wrap the whole body after Show in a try. The catch passes the exception to BRIRATEC.Common.PublicObj.ShowError, which is probably the app's standard way of reporting errors. The Hide call goes in a finally, so it runs on both paths. I could have put Hide in the catch and left it at the end of the try, but finally keeps one exit point and also covers anything ShowError itself might throw. Binding the grid stays inside the try, so a failed query leaves the previous DataSource in place instead of binding a half-built table. I'm not changing the query building or the numbering logic. The comment in RecordQueryForm_Load refers to "Line 53", which will no longer be accurate once the code moves, so I'll reword it to point at the query handler instead.

The existing test expects a TargetInvocationException from invoking btnQuery_Click and checks that its inner message contains «20432». It needs to change. The test should capture the errors shown through the error display and assert that exactly one was shown and that its message still contains «20432». It should also assert that loadingForm is no longer visible afterwards. That last assertion is the one that pins down the finally behaviour.